In the homebase conquest officer view, the AP, BP and CP stat labels show the wrong icons. They currently borrow the generic AP, DP and HP sprites. Each should show the system icon for its own officer power (adventure, battle, trade), so players can tell the three stats apart at a glance.

Right now the switch on E_OFFICER_POW_KIND picks a label id, a sprite and a colour for each power. For AP it uses E_SPRITE.ICON_AP, for BP E_SPRITE.ICON_DP, and for CP E_SPRITE.ICON_HP. The BP and CP choices are plainly mismatched, and even AP comes from the general sprite set, not from the officer icons. The E_SYS_ICON set has dedicated entries, GEN_ADV, GEN_BTL and GEN_TRD, and I map AP, BP and CP to those. The label ids and DefsCol colours stay as they are, and the default branch is untouched.

This only holds if the consumer of spr draws from the system icon atlas. I still need to check that, because an E_SYS_ICON value read as an E_SPRITE index would quietly show some unrelated image. The organize-ship screen is making the same move, with its arrow now taken from E_SYS_ICON.TWOWAY_ARROW, so the wider shift looks consistent. A visual check should confirm that each of the three labels shows the right icon next to its coloured value.